The abstract base class that every request wrapper goes through (connect, authenticate, create room, player insight and the rest) has an opaque, meaningless name. So does the static helper that turns dictionaries such as client info, room data and authentication arguments into wire-ready entry lists. Anyone reading or extending the client, or subclassing the channel, can't tell what these types are. Some doc comments also refer to the helper by a name that doesn't exist. I want both types to have descriptive names everywhere they appear, with no change to what is sent or received.

Right now the channel is declared as the abstract partial class identifier105, and its declaration is spread over several files. Each file nests its own request types: identifier133, TConnect<T>, TCreateRoom<T>, AuthenticateCall<T>, Caller_GetBackdrop, Caller_InitPlayerInsight, identifier639<T> and others. Every one of these caller classes holds a public Channel field typed as identifier105. Wherever a Dictionary has to go over the wire, the code calls identifier29.Convert. That covers AuthenticationArguments, ClientInfo and RoomData. One set of doc comments even says "KeyVal.Convert", which matches neither the real name nor anything useful.

I'm renaming the channel to PlayerIOChannel and the converter to KeyValuePairConverter. A partial class only merges when every part uses the same name. If I missed one file, I'd get a second, unrelated type, and its nested callers would lose access to the abstract Call and Token members. So every partial declaration has to change together, along with every Channel field and every Convert call site. I considered a using alias or a thin subclass carrying the new name. Neither renames the public type that subclasses and callers actually see, and a subclass would leave two names for one thing. A plain rename is cleaner.

Several other things need a look. The file that defines identifier29 itself has to be renamed. So does any concrete subclass of the channel that names it as a base type, and any code outside these partials that refers to either old name. I'll also fix the doc comments that mention KeyVal.Convert so they name the real helper. The nested types, such as identifier133, identifier601 and identifier639, keep their current names for now. Renaming them is a separate job.

Behaviour must stay identical. The method ids stay 10, 13, 418 and 421 where the code states them. The field mappings in Call and CallAsync don't change, and neither do the inUse guard and the "Caller already in use" exception. The main test is that the whole project compiles with no reference to the old names left. After that, I'd check that a connect, an authenticate and a create-room request still carry their dictionaries converted into the same entry lists as before. I'd also check that the blocking and async paths still build identical requests.